Calc references on child bands fail when a child rows collection is empty. Climbing up to the parent collection currently depends on there being a first row in the collection. Formulas and summary or footer references on empty nested bands should still resolve to the right parent level instead of failing.

When forced resolution climbs from a nested rows collection to its root, and when the column rows of a multi-tuple reference are walked upward, the code steps up with `rows[0].ParentRow.ParentCollection`. That only works if the collection has at least one row. For an empty child collection, `rows[0]` has nothing to return, so the walk probably throws or misbehaves. The loop condition already tests that `rows.Owner` is an `UltraGridRow` and not a `GroupByRow`. That owner is the parent row we want, so I cast `rows.Owner` and take its `ParentCollection`. This does not depend on the contents at all.

The same `rows[0]` climb sits in the loop in the other reference file, so it gets the same fix. That file's hash code should branch on `this.Rows.Band.Index` rather than the `band` local. The stop conditions stay the same: group-by owners still halt the climb. A test should put a formula or footer reference on a child band whose rows collection is empty and check that it resolves without error.